In the energy window, the title label on the "buy unlimited" plate does not lay out like other labels. Its localized "energy.nolimit.title" text can come out misplaced or wrapped wrongly inside the plate's 0.2sh width at the 0.017sh/0.085sh offsets. It should appear like other localized labels: white, stroked, sized and positioned for its final translated text. This matters because it is the headline of a paid offer.

Right now unlimitLabel is built by chaining Style("top:0.017sh;left:0.085sh;width:0.2sh;color:#FFF;") first and SetLocalization("energy.nolimit.title") second. The label starts with null text, so the style, especially the width, is probably applied while the label is empty. The localized string then arrives afterwards. I think that is why its layout does not match the text it finally shows. The new widgets being written alongside, such as ChestOffer, ExpanderListElement and the Section title, all set text or localization first and style second. The neighbouring noLimitMess label in this same window does the same with SetText("") before Style. I want this label to follow that order too.

The simplest fix is to swap the two calls: SetLocalization first, then Style. The rest stays unchanged: AppendTo(buyUnlimitBack), SetName("unlimitLabel"), the cast to Label, and the SDF_Effect_Stroke call. I prefer this to adding a manual relayout after localization, because the chain order is all that differs from the working labels. I am also adding a using alias for LanteTra.UI.Animations next to the other aliases. I expect to need it for animation work in this window, though whether it gets used here still needs a look. A check should open the window under more than one language. It should confirm that the title sits at the same offsets, stays within 0.2sh, and keeps its white fill and black stroke.